On the stock item screen, the opening value is recalculated as quantity times rate only when the user leaves the quantity or rate box. If the user types a quantity and a rate and then saves with Ctrl+A while still inside one of those boxes, the value that gets stored does not reflect what was just typed. The stored opening value should always be quantity times rate, however the user saves.

Right now frmStkItem's save path copies txtQuantity, txtOpRate and txtRateValue straight into stockItem.OpeningBalance, OpeningRate and OpeningValue. Only txtQuantity_Validating (and probably the rate box's matching handler) keeps txtRateValue equal to quantity times rate. That handler fires when focus leaves a box. A Ctrl+A save goes through ProcessCmdKey and never moves focus, so if the user is still in the quantity or rate box, txtRateValue still holds an old value, likely empty, and that is what gets saved. The simplest fix is to run the same recalculation just before OpeningValue is read. I'll call txtQuantity_Validating(txtQuantity, Nothing) directly rather than copy the multiplication into the save code, so the computation stays in one place. I still need to check that the handler copes with a Nothing event-args argument, because it would only touch e if it cancels.

For the test, I'll fill in a name, quantity 6 and rate 80, and never leave either box. Then I'll invoke ProcessCmdKey with Control+A, close the item, and check that tblStockItem stores 480 as Openingvalue. That sits beside the existing test that covers leaving the boxes.